PROFINET topology errors reported at compile come out broken when their message contains a single quote, as the peer-port messages do (for example 'io-b.port-001'). The build messages should show the full text, quotes included, so users can see which station and port is wrong.

Today, for each CompileError, this code writes a messageguid pragma with the object's guid. It then builds an error pragma by putting the message between single quotes: "{error '" + message + "' show_compile}". The concatenation already protects against braces in the message. A single quote is different: it ends the IEC string literal early, so a message such as "Peer-Config of port-002 inconsistent: 'io-b.port-001' references different peer" gets cut off or garbled. I want the quotes to stay visible, so stripping them or swapping them for other characters is not an option. I'll write each quote the way an IEC string writes it, as $', and update the comment to say so.

CompileError now exposes ObjectGuid and Text in place of objectGuid and errorMessage, so this loop has to use the new names. A test should compile a controller whose devices have mismatched peer ports and check that the build messages come out exactly as expected, quoted station and port names included.